The UI tests that start Encode360 as a separate process and press keys until it quits each repeat the same setup, key loop and clean-up. Their waits can also hang for good if the window never appears. These tests should share one bounded routine.

FileExitEndsTheStartedProgram starts the encode360 script with MONO_REGISTRY_PATH set to the work registry. It waits for the "Encode360 2.0b2" window with xdotool search --sync, which has no limit, so a window that never opens stalls the whole run. It then sends alt+f Up Return every two seconds for up to 30 s and kills the program in a Finally. CancelAtAComponentPromptEndsTheProgram does the same with mono, an empty registry and Escape, but never waits for the window at all.

I'll move this into one Harness function that takes the ProcessStartInfo, the registry folder name and the keys. It sets UseShellExecute, puts the window wait under timeout 60, runs the key loop, and returns the process, killing it if it is still running. Each test keeps its own assertions. The window test still checks the exit code. The component test only checks that the program ended, because Mono may exit with 255.